When the alarm-id insert paths read the id back with LAST_INSERT_ID, they go through a needless intermediate variable and a redundant cast. The read should be a single clear assignment with unchanged behaviour, in line with the similar redundant-cast tidying elsewhere in the library.

Right now, in both places that create an alarm, the code runs "select LAST_INSERT_ID()", turns the scalar into an Int64 named uuid, then copies it into long unique_id with an explicit (long) cast. Int64 and long are the same type, so the cast and the extra variable do nothing. They only make a reader wonder whether some narrowing or sign handling is going on. I'll assign Convert.ToInt64(comm.ExecuteScalar()) straight to unique_id. I'll keep Convert.ToInt64 rather than a direct unbox, because the provider's exact return type for the scalar is uncertain, and Convert handles that either way.

Nothing downstream changes. unique_id still goes into the fm_a{0} insert string and the alarmid update in exactly the same way. In the second method I should check that nothing else refers to uuid before dropping it. The redundant casts in the other files (IMEIs[i], delta) are the same kind of cleanup. A test should confirm that a newly created alarm's id still matches the rows written to fm_a{IMEI}.